Several things on the order screen misbehave. When there is no connection, the "no connection" toast appears, but the screen tears itself down instead of just closing the progress dialog. In gross-price mode, lines with 0% VAT, or whose VAT cannot be read, add nothing to the total. Copying a label can leave a folder where the label should be, and the copy never succeeds. Saved weighing photos and signatures are never found when an order is reopened. With exactly one helper, the user is told none are available. All of these should just work.

In the connection-failure branch, the code shows the "brakpolaczenia" toast on the UI thread and then calls Dispose() on the activity. The user only needs to be told the connection failed and to have the spinner go away. Tearing down the activity object leaves the screen in a broken state. The spinner should simply be closed, so I dismiss progressDialog there instead. I should check that progressDialog is always shown before this branch runs, so the dismiss has something to close.

The gross-value path (CenaBrutto) starts vat at 0. It converts the parsed rate into a multiplier only when the rate is above 0. A 0% product therefore keeps a multiplier of 0, and so does any product whose lookup or parse throws. The comment confirms that such lines add nothing. That is wrong: a 0% line should contribute its net value. I start vat at 1 and always apply vat / 100 + 1. A parsed 0 then gives 1, 23 still gives 1.23, and a failed lookup falls back to the net value, not zero. I considered keeping the guard and only changing the default. That would still leave a parsed 0 at 0, so the guard has to go. A test should pin down three cases: a 0% line adds exactly its net value, a 23% line adds 1.23 times net before discount, and an unparsable VAT string adds net.

The label copy calls Mkdirs on the label file's own path before checking Exists. If the label is missing, this creates a directory with that name, Exists then returns true, and the copy tries to open a directory as a stream. It is the destination folder, K.sciezkaDokumnetyAdresEtykiety, that needs creating. Both the source and destination URIs are also built with Uri.Parse on bare paths. That gives URIs with no scheme, which ContentResolver probably cannot open. Uri.FromFile produces proper file URIs for both. A test should check two things: a missing label leaves no folder behind and is skipped, and an existing label lands in the labels folder under idName.

The "_picture.png" and "_signature.png" lookups use bare relative names. These resolve against the process working directory, which on Android is probably not writable or app-specific, so the files are never found. I point both the Exists and ReadAllText calls at kontekst.FilesDir. This happens in two places in the file, and both need the same treatment. Whatever code writes these files has to write to the same folder, or nothing matches. That writer probably lives in another file and still needs a look. Each file holds a URI as text. When it is missing, the empty URI fallback stays as it is.

The helper chooser tests stringDb.Count > 1, so a single helper falls through to the "none available" message. The condition should be Count > 0, so one helper still gets the single-choice list. The case of an empty list is unaffected.

For coverage, beyond the cases above, I want checks that the connection-failure path leaves the activity usable with the dialog gone, and that the photo and signature round-trip through FilesDir on both order-loading paths.